When voiding a bill that was paid with several cards, a failed EDC void or a terminal port that will not open makes the void stop without any message. The cashier then has no idea how many card payments the terminal has already reversed. The cashier needs to be told that the bill was not voided and how many card payments were already reversed, so the store can reconcile them.

The loop walks over each row in `dt.Rows`. For each one it opens a new `PxBaseDevice.EDC` on `portName` and asks the terminal to reverse that card payment. If the result `v` is approved, the approved branch does nothing apart from a Thai comment saying it runs only once the payment is cut. If the void is not approved, or the port-open branch fails, the method just returns. Earlier rows may already have been reversed on the terminal, but the bill itself stays unvoided. Nothing records that partial state and nobody is told about it.

I'll count the approved voids in a local `voidedCount` that I increment in the approved branch. Before each of the two early returns, I'll show a warning MessageBox, using `PxShare.ApplicationName` as the caption, that states the count and that the bill was not voided. I'm keeping the two messages distinct so staff can tell a declined void from a port that would not open. Rolling back the reversals already done isn't practical with the terminal, so reporting the count is the useful fix here. Edge case: if the very first payment fails, the count reads 0. A test should fail the second of three payments and check that the message reports 1.